The header filter popups across the grids are keyed by hand-written column strings that follow no convention. One grid uses "F_Status", another "EnumFilter" twice, another "我的命名". These keys do not match the entity properties the rows bind to, so a filter's key cannot be tied back to the column it filters. I want each popup keyed by the property it actually filters, consistently across all grids.

In this grid's header switch, the 状态 and 暂停 enum filters open the popup with the literal keys "F_Status" and "F_Pause". The 设备 edit-state filter uses "N_VEquipment". Nothing in these strings links them to the JW_SeniorBanner row model. The sibling grids are worse: one passes "EnumFilter" for both the status and the pause filter, so two different columns share one key. I will key each popup with nameof on the model property: OnlineStatus, Pause, and LocalStatus for the tag/equipment column. That makes the key follow the property name, and the compiler catches a renamed property. A new string constant or enum would still drift from the model. The other grids get the same treatment with their own entity types: JW_SeniorBooth, JW_SeniorBooking, JW_SeniorHunter, JW_Plan, and JW_PlanRpt for the report figures.

The item sources, filter kinds, precision and flag arguments stay exactly as they are; only the first argument changes. Whatever consumes the key on the popup's result side probably matched the old strings. It still needs a look, in every grid, so the filter applies to the right column. A test should open the status, pause and equipment filters, apply a value, and check that each narrows the grid on its own property and that the three filters do not collide.